The cloud save sync and the online service disagree on what to call each sync decision. The planner speaks of "same", "push" and "pull", while the service expects "agrees", "unsaved" and "pulls newer". The two do not line up. I want one shared set of outcomes (do nothing, push, pull, conflict) so both sides agree and the project builds cleanly.

CloudSync.Plan returns SyncMove.Same in two cases: when there is no local body and no remote copy, and when the hashes match and both the base revision and the synced hash agree with the remote. Otherwise it returns Push, Pull or Conflict. The service's sync step switches on Agrees, Unsaved and PullNewer, names that do not exist in the enum declared here. The two vocabularies have drifted apart. Since Plan already uses Push and Pull as plain actions, I'll keep those and rename Same to Nothing, so every member says what the service should do. I won't bend the planner to the service's older wording.

The enum declaration moves out of this file, probably next to the other shared online types. I still need to check that it holds exactly Nothing, Push, Pull and Conflict. In OnlineService, the held-away-from-menu check and the switch cases need the same rename, and the comment about a plain pull overwriting without backup needs it too. The logic of Plan does not change. Identical bodies with untrustworthy bookkeeping still count as a conflict.

Tests should pin the following:
- A synced save against an equal remote gives Nothing.
- A newer remote gives Pull.
- A local edit against an unchanged remote gives Push.
- A missing remote gives Push.
- Edits on both sides give Conflict.